The showroom tests cover help and specs page turning with near-identical copies of the same steps, and they never check that the page label actually goes away when the page is closed. They also pin the gyro camera correction only for the landscape case. Nothing guards the correction when the device is held in portrait. Because screen orientation is a static setting, a test that changes it could also leak into later tests. I want help and specs held to one shared expectation, closing checked properly, and the gyro correction covered in portrait without tests affecting each other.

Today there are three facts for help and specs. HelpPagesTurnAndCloseBackToPageOne and SpecsPagesTurnAndCloseBackToPageOne run the same script with different names. Each opens the panel, turns forward twice, and expects page 3. It turns back and expects page 2. Then it taps btnClose2Style, reopens, and expects page 1, with one more forward turn giving page 2. HelpAndSpecsOfferNoTurnPastTheirEnds packs both panels into one body. The only real differences are the open button, the next and previous buttons (Next/Prev for help, Down/Up for specs), the label style, and the picture name prefix.

I will fold each pair into a theory whose InlineData rows name those five strings, or three for the end-of-pages test. That stops the two panels from drifting apart. It also means the end-of-pages check for specs no longer runs straight on from help's state in the same showroom session. Each row starts from a fresh Play.Showroom(), so a failure points at one panel. A short comment ties the rows to help as job 5 and specs as job 6, so the data is readable without extra naming.

The current close test has a gap. It reopens right after tapping btnClose2Style and checks page 1. That proves the page index resets, but not that the panel disappeared. If close only reset the counter and left the label drawn, the test would still pass. So between the close and the reopen I will assert that Engine.Drawn holds no entry of Kind "label" whose Style.name is the page label's style. This is stricter than checking the button, because the label is what carries the page picture.

The second gap is the gyro. The existing interior test pins camParent, Camera and GyroDroid rotations under what is probably the default landscape setup. The correction applied to the Camera's local rotation should depend on the screen orientation. Portrait is the case a phone user hits first, and nothing covers it. I will add GyroCorrectionFollowsTheScreenOrientation. It opens the showroom, sets Screen.orientation to Portrait, and taps btnInterior360Style. It then feeds "gyro 0 0 0.7071 0.7071" and expects the Camera's localRotation to print as "(0.707, 0, 0, 0.707)". Whether the showroom code already reads the orientation when building that correction still needs a look. If it assumes landscape, this test will expose it.

Setting Screen.orientation is a static change, and nothing in the test undoes it. Any later test would then run in portrait, and the landscape expectations in the existing gyro test would become order-dependent. Rather than a try/finally in one test, I will make Play.Start set Screen.orientation to ScreenOrientation.LandscapeLeft next to its other resets, such as boolSafetyFrame and Log.Clear. Every test then begins from a known orientation, and any future test that changes it is covered too. LandscapeLeft is probably the orientation the existing expectations were written against. It is worth confirming that the landscape gyro test still passes with that choice.

In short, the tests should pin four things for both panels. They should show that pages turn forward and back to the right picture, and that closing removes the label. They should show that reopening starts at page 1, and that no turn button appears past either end. For the gyro, the portrait case should produce its own distinct camera correction, and tests should no longer depend on one another's orientation.